Saving a workflow from the designer has several faults. The XML file path built from the submitted path and file name can resolve outside the workflow files folder, and the save then writes there; it should be refused with the normal add/update failure reply. Backup file names use a 12-hour clock, so morning and evening saves look alike and can clash. A condition text containing "]]>" breaks the generated XML. When moving the old file to BackUp fails, the save goes on and overwrites the only copy. Each of these should be fixed so saves stay correct and recoverable.

Right now the save handler builds the full XML path by joining AppDomain.CurrentDomain.BaseDirectory, the WorkflowFileServer setting, entity.XmlFilePath and entity.XmlFileName, and uses it straight away for File.Exists and for writing. Nothing checks where that string actually resolves, so ".." segments in the submitted path or name end up writing a file somewhere other than the workflow folder. I'll keep the folder part in its own variable, normalise both it and the full path with Path.GetFullPath after turning the backslashes into Path.DirectorySeparatorChar, and require the file path to start with the folder plus a separator. The trailing separator matters: without it a sibling folder whose name merely begins with the same text would pass, and a path that resolves to the folder itself must fail too. On a refusal I reply "Add0" when there is no ProcessGUID and "Update-1" otherwise, which are probably the replies the designer page already treats as failure; that still needs a look on the client side.

The backup name uses ToString("yyyy-MM-dd-hh-mm-ss-"), a 12-hour hour, so a save at 09:00 and one at 21:00 on the same day get the same stamp and the names no longer sort by time. Switching to "HH" fixes it; the test that finds the backup by trying each second since the save builds names with the same format, so it has to switch to "HH" as well.

The condition text goes into ConditionText.InnerXml wrapped in a CDATA section. A text holding "]]>" ends the section early, so the parse either fails or picks up the rest as markup. Rather than escaping entities or dropping CDATA, which would change how the stored XML looks to whatever reads it, I split the section: each "]]>" becomes "]]]]><![CDATA[>", which the parser reads back as the original characters. Texts without that sequence come out exactly as before.

The catch around the move in RemoveXmlFile only writes to the console, so when the move fails the caller carries on and JsonToWorkFlowXML's result is saved over the old file with no backup made. Rethrowing there stops the save before the overwrite; what catches it higher up and what the page then sees probably needs a check. Tests should pin down that a path escaping the folder writes nothing and returns the failure reply, that the backup name carries a 24-hour hour, and that a condition containing "]]>" round-trips unchanged.